The GUI view models do not agree on how robot types are named. One switch uses R4/R24/R12, another RS900/RC1500/RX1750, another rs60/rc80/rx100, and others names like TunnyRobos or Aged_robot. Each screen should recognise the same three robot families, RS, RC and RX, so that selecting a robot sets every view consistently. Today the code drifts and may not build.

In this view model, the handler for the selected robot changes switches on selected_robot_change_event.Robot_type. It collapses or shows the bumper, handle, IR, system switch and rain sensor views for cases named R4, R24 and R12. Every other view model names the same three families differently. Those names probably can't all exist on one RobotType enum, and even if they did, the mapping between screens would only be implied. I'll use the unified RS, RC and RX names throughout. R4 maps to RX, which collapses all the sensor views. R24 maps to RC, which keeps the system switch and rain sensor. R12 maps to RS, which shows the bumper, handle and IR.

I only rename the case labels. I don't rebuild the visibility logic into a table, because each branch already sets its own block of visibilities and the WrapPanel comment about Collapsed versus Hidden still holds. Any type with no matching case still goes to whatever the switch does now, which needs a look. The RobotType definition in Server.GlobalVariables and the files that import it as a static class need to match too. A test should select RS, RC and RX in turn and check the full set of visibilities for each, so a leftover from the previous robot would show up.